The password manager can only be driven through its view model from tests. There is no way to run it from a terminal. I want a console front end where a user logs in with a username and password and then types commands to list, add, select, edit and delete records, change the password, and log out or exit. Add, list and delete finish asynchronously, so the program must wait for each one to complete before it prints results or reads the next command.

Today the test support class owns a `WaitRefresh` helper. It subscribes to `PropertyChanged`, runs a job, and blocks on a `ManualResetEventSlim` until `IsLoading` goes back to false, failing with `Assert.True` after 30 seconds. The view model test calls it as `Database.WaitRefresh` around add, refresh and delete. A console program needs the same wait for the same reason: `Refresh` finishes on another thread. Without the wait, the records would print before they load.

I don't want two copies of that logic, so I'm moving it into a new `Program` class in the main project next to `Main` and `Run`, and `Login` and `Execute` will call it. The tests can reference it from there. That lets me drop the helper and its `System.Threading`, `System.ComponentModel` and view model usings from the test support class. The existing test then only needs `Database.WaitRefresh` renamed to `Program.WaitRefresh` in its five call sites. Its behaviour doesn't change, including the error-path case where `vm.IsLoading` must end false. The moved version can't depend on xUnit's `Assert`, so its timeout handling has to be decided again for production use.

`Run` takes a `TextReader` and `TextWriter` so a new test can script a whole session. That session covers a failed login, a successful login, add, select, edit and delete. The test should check the error message, the printed rows before and after the edit, the selection confirmation, and that the last listing no longer contains the deleted record.